On the sale screen, the running totals line sits in the bottom action strip after the action buttons and the table label, so it is easily crowded out and hard to spot. The product-group strip at the top is only one short row, so not all group buttons fit without scrolling. The window also opens too small for the item grid, the order lines and the buttons together. Cashiers need the totals always visible on a line of their own, every product group reachable at a glance, and a larger default window.

Today frmMain builds its layout from docked panels. pnlGroups is a top-docked FlowLayoutPanel 64 high with AutoScroll. pnlActions is a bottom-docked FlowLayoutPanel, also 64 high, that holds the action buttons, then lblTable, then lblTotals. lblTotals is an AutoSize bold label with margins, so it flows after the buttons like any other item. When the action buttons and table label take up the strip's width, the totals wrap to a second row the 64-pixel panel has no room for, and they get clipped. The client size is 1000 by 650.

I'm taking lblTotals out of the flow and giving it its own full-width band. I'll dock it to the bottom with a fixed height of 30 and drop AutoSize and the margins, which only mattered inside the flow panel. Adding it to the form right before pnlActions matters. WinForms lays out docked controls from the last one added to the first, so pnlButtons takes the top, pnlActions the very bottom, and lblTotals the band just above it. It spans the whole width, under both dgvLines and the item area. pnlItems is added first, so it is laid out last and fills what remains. lblTable stays in pnlActions. I thought about raising pnlActions' height, but the totals would still be at the mercy of how the buttons wrap.

For the groups I'll raise pnlGroups to 116 so the group buttons can wrap onto a second row rather than hiding behind a scrollbar. AutoScroll stays on for shops with many groups. To make room for the taller strip, the extra totals band and the 460-wide grid, I'll grow the client size to 1200 by 700. Code that looks up lblTotals through pnlActions.Controls would now miss it, so any such lookups probably need checking.

A test should open the sale screen for a fresh cashier and check that pnlGroups holds the expected group buttons (five in the seeded data). It should also check that lblTotals sits on the form, not inside pnlActions, and shows the updated totals after a line is added and its quantity changed.